Archiving fiscal years corrupts and loses invoice data. Before an invoice's transaction is detached, the invoice gets its currency code stored as the exchange rate, and the rate stored as the exchange date. The cleanup step also deletes only invoices dated up to the start of the oldest archived year, not the whole archived range. Archived invoices should keep the correct rate, carry the archive end date, and be removed across the full archived period.

In the loop over dtInvoices, each row gets two values written back. TzInvoiceFilter.ExchRate receives the joined TzInvoiceFrnFilter.Currency value. TzInvoiceFilter.CurrExchDate receives the joined TzInvoiceFrnFilter.ExchRate value. Both are off by one column: a currency code goes into a rate field and a rate goes into a date field. The rate should come straight from TzInvoiceFrnFilter.ExchRate. For the date, the existing comment describes the write-back before the transaction is detached, so I'll use the archive end date, dt.Rows[0][TzFiscalYearFilter.FiscalYearTo].DateValue. This assumes dt holds the fiscal-year range with at least one row, as it probably does earlier in the method. That is worth checking, and an empty dt must be ruled out first. I don't want to keep any currency lookup here, because the detach step only needs the rate and a date.

The delete step uses DocDate LessEqual dateFrom. That removes invoices up to the start of the oldest archived year and leaves everything later in the archived span. Switching to dateTo makes it cover the full range, including invoices dated exactly on the end day, since the comparison is inclusive. The comment needs updating to match. A test should archive several years and check three things: detached invoices carry the real rate and the FiscalYearTo date, every invoice dated on or before dateTo is deleted along with its balance and reminder rows, and invoices after dateTo survive.